Several connector types are declared in namespaces that copy the folder layout, such as Valnovo.ESales.Connector.src.main.csharp.Valnovo.Util.Http. Callers and tests end up writing long, awkward qualified names or extra usings. I want these types in clean namespaces, Valnovo.Util.Http and Valnovo.ESales.Connector. The public API then reads naturally and consumers can reference it without odd paths.

In this file, PostShort and PostVeryLong spell out their parameter types in full, as src.main.csharp.Valnovo.Util.Http.IInputSource and src.main.csharp.Valnovo.Util.Http.CompressionMode. That works only because the types currently live in Valnovo.ESales.Connector.src.main.csharp.Valnovo.Util.Http, a namespace that mirrors the source tree. The JSON parser and the upload-status type sit in a similar src.main.csharp namespace, and a connector key type sits under a main.csharp one. Once I move IInputSource, CompressionMode and the gzip body source into Valnovo.Util.Http, these relative paths stop resolving. I could keep a shim namespace, but that would carry the ugly path forward, so I am renaming outright.

In this file, the signatures should name the types plainly as IInputSource and CompressionMode. That works provided the file has a using for Valnovo.Util.Http, which I still need to confirm. Across the project I also have to fix every using that points at the old namespaces. That includes the static import of JsonParser and the redundant usings in CloudConnector and the tests. A test asserting CompressionMode.Gzip on a parsed ClusterUri pins the unqualified type resolving correctly. The main check is that the whole solution compiles with no reference to the src.main paths left.